The pet house test's name and summary promise that the dog brings a nightly gift. That gift is a random chance, so the test cannot reliably check it. The test's name and description should state only what it actually verifies, so a reader is not misled about what is covered.

The summary on PetHouseGivesADogThatIsPettedAndBringsAGift says the dog is petted and that each night PetManager may leave a bone in the house's reward site with a notification. It does say "may". But both the summary and the method name present the gift as part of what the test checks. As I understand it, the gift is a one-in-four roll in PetEntityLogic.FoundGift, so no single night reliably produces it. I could force the roll or loop over several nights until a gift shows up. That would make the test depend on randomness, or on hooks I'd rather not add for this.

So I'm narrowing the claim instead. I'm renaming the test to PetHouseGivesADogThatIsPetted. The summary will say the totem gives a dog carrying the totem's status, plus the getPet achievement, and that the dog is petted. It will also point at FoundGift in a short aside, so the gift's chance-based nature is documented rather than silently dropped. Any body lines that wait for or assert the gift still need a look so they match the new name. What the test should pin down is the dog appearing with the right status, the achievement, and the petting.